The accounting forms spell out `System.Windows.Forms.SendKeys.Send` in full every time they move focus or push a keystroke: Tab after Enter, Shift+Tab on the Up arrow, End, F2 before placing a looked-up code, and so on. The same files already use `Keys`, `MessageBox` and other WinForms types by their short names, so these long calls are noisy and inconsistent and make the key-handling code harder to scan. I want these calls to read consistently with the rest of the form code across the project. Nothing about keyboard navigation, lookups or grid editing should behave differently afterwards.

Throughout this voucher form, keyboard navigation is driven by SendKeys. The voucher-date routine sends two Tabs. The grid's key handler sends Shift+Tab on Up, Tab after F12 copies the previous narration, and Shift+Home on Escape outside the ACCOUNTCODE column. The Enter-to-Tab override in the message handling sends Tab. Cell-end-edit sends Tab or Shift+Tab depending on whether the account is a cash or bank account. The account lookup sends F2, sets the cell value, then sends Tab. Each of these calls is written as `System.Windows.Forms.SendKeys.Send(...)`, while neighbouring code uses `Keys.Up`, `Keys.Return`, `MessageBox.Show` and `MessageBoxButtons.OK` unqualified.

Those unqualified uses tell me the file already imports the System.Windows.Forms namespace. That makes the full qualification redundant. It does nothing except lengthen lines that are already dense with grid and cell lookups. So the need is readability and consistency, not a defect. Writing `SendKeys.Send` resolves to the same framework method and passes the same key strings, so the sequences of Tab, Shift+Tab, End, Home and F2 and their order relative to the cell assignments stay exactly as they are.

I could add a using alias or wrap the calls in a small helper that sends keys. Both add indirection for no real gain, and a helper would hide the key strings that the comments beside these calls refer to. For example, there is the note that F2 opens the cell so the chosen code goes through CellEndEdit. Dropping the namespace prefix is the smallest change, and it matches how every other WinForms type is already referenced here.

The one real risk is name resolution. If anything named `SendKeys` is declared in `RenlaVel`, in `RenlaVel.Accounts`, or in another imported namespace, the short name could bind to it instead of the framework class, or become ambiguous. Types in the enclosing namespaces take precedence over types brought in by using directives, so this needs a search across the project before I commit to it. Also, any `SendKeys.Send` call that now bare on a form must still reach the WinForms implementation, since these forms rely on it posting keystrokes to the focused control.

The same expansion appears in other forms: the item lookup that sends F2 and then "{TAB}", the new-item close that sends F2 and then "{TAB 2}", the account lookup that sends "{TAB 2}", the Efiling Up-arrow handler, and another Enter-to-Tab override whose comment says the class's SendKeys sequences rely on it. I want to change those in the same pass so the codebase reads one way. For each of those files I need to confirm that a `using System.Windows.Forms;` is present, rather than assume it, because a file that was only ever qualifying the name would stop compiling. The Efiling file uses `Keys.Up` unqualified, which suggests the import is there, but the others still need a look.

Automated tests can't easily exercise SendKeys, since it depends on a live message loop and focus. The first check is simply that the solution builds with no ambiguity errors. After that, a manual pass over the voucher form should pin the behaviour down. Enter moves to the next field. Up goes back a field. Selecting an account from the help list fills the code and name and moves on. Choosing a non-cash, non-bank account shows the "Only Cash and Bank transaction are permitted" message and returns focus. F12 on a NARRATION cell copies the previous row's narration and tabs on. Escape outside the ACCOUNTCODE column sends Shift+Home.